On the building palette, clicking the icon drawn on a building button does not reliably pick that building, because the icon takes the click instead of the button. Also, the building preview model's fade never completes. Both should work: any click on the button should select the building, and the preview fade should finish.

Each palette button gets a child box from Make.Box, sized 0.8 by 0.8 and placed at -0.1 in z, so it sits in front of the button. Today that box only has its layer set to Make.HudLayer. It probably still carries a collider that intercepts the ray before it reaches the button, so the BuildingButton on the parent never sees the click. Moving it to another layer doesn't help if the HUD raycast includes that layer. The simplest fix is to destroy the collider on the icon right away with DestroyImmediate. Then only the button receives clicks, and the icon remains purely visual. I should check whether anything relies on the icon keeping HudLayer, since this stops setting it.

The preview model's VisibilitySwitcher uses the default speed. At 20, each 0.02 s step apparently overshoots 0, so the fade never ends. Setting speed to 5 gives a fade that takes ten steps. A test should confirm two things: a click on the icon area selects the building, and the preview alpha settles and stops switching.